The StrafeMan_Controller file does not compile because it reads tuple values through the standard .NET names Item1/Item2. The project's Tuple type exposes its elements under different member names. Two places are affected: the fall-out-of-world respawn at the load tube and the check for other held direction buttons. Both need to build and behave as before.

When the player's y position drops below -10000 and the level generator is not generating, the controller calls getLoadTubePosition and places the player at the returned position and rotation, expressed relative to the start node's transform. Further down, a loop over a collection of direction/button-name pairs skips the entry matching dir and returns true if Input.GetButton reports any other pair's button held. Both spots read the pairs as Item1 and Item2. The Tuple type in use here is probably the project's own, which names its elements First and Second, so those accesses fail to resolve. I'll switch them to First and Second rather than change the tuple type or the return type of getLoadTubePosition, since that keeps the fix inside this file.

Nothing else in the logic changes: the -10000 threshold, the isGenerating guard, the TransformPoint and rotation composition, and the skip-then-return-true loop all stay as they are. I'd still check for any other Item1/Item2 uses in this file. A test should confirm a player below the threshold reappears at the load tube pose, and that the button check ignores dir's own entry.